Code written against the recorder SDK's usual names does not compile against this sample library. A caller who writes DeviceVoiceFolderNo.FOLDER_1 to read or rename a folder gets a compile error. The same happens with several other member names the SDK uses for the USB class setting, the storage slot, the device type and the "change everything" setting. The library should accept these names as well and keep the current ones working, so such callers build unchanged and get the same values.

The enums here name their members in the library's own style: FolderA through FolderG with FolderEndNo as an end marker, Card for the slot, NotOlympus and OtherFootPedal for device types, and ButtonClickSuppression = 16 as the last setting. The example program I am adding calls GetFolderName and SetFolderName with DeviceVoiceFolderNo.FOLDER_1, and other callers probably use the SDK's spellings too. My plan is to add aliases rather than rename anything. FOLDER_1 through FOLDER_7 map onto FolderA through FolderG, and Removal maps onto Card. The USB class enum gets the flag-style names NoSetting, Storage, HIDAudio, Audio and Composite as 0x00, 0x01, 0x02, 0x04 and 0x08. Its comment says USB_Audio_Class is 1 and USB_Audio_Class_MSC is 2, so Storage and HIDAudio share those numbers. UnknownDevice and AllChange both take 0xFFFF.

Renaming would break existing code, so aliases are the better choice. I append them after the implicitly numbered members so no existing value shifts. The catch is that two names now share one value. ToString and Enum.GetName may return either name, so nothing should depend on the text of these enums, and any switch that lists both an alias and its original fails to compile. A test should check that each alias equals its intended member or literal, that USB_Audio_Class still equals 1, and that the example builds and its folder call targets folder A.